The S-chapter test suite checks the special functions up through s21, but nothing covers the associated Legendre routine s22aa. Its unnormalised, negative-order and normalised modes, and its argument checks on mode and order, could break without any test failing. I want a test that checks s22aa against closed-form values and confirms that invalid arguments are rejected with the documented messages.

The existing tests end with the s21 elliptic integrals and use two helpers, Near for approximate equality and Fails, which takes a delegate, an argument, an expected ifail and a message. s22aa does not fit that scalar shape. It takes mode, x, m, nl and an output array p, and fills p with P_n^m for n from |m| through |m|+nl. So I wrap it in a lambda that casts the varied double back to int and returns 0, just so Fails can drive it. I pick x = 0.3 and check against known closed forms. With mode 1 and m = 2, p[0] should be 3(1−x²) and p[1] should be 15x(1−x²). With m = −2, p[0] should be P_2^2/24. With m = 0, the three entries should be the ordinary polynomials 1, x and (3x²−1)/2. With mode 2, the normalised P_1^1 should equal −sqrt(3/4·(1−x²)), which also fixes the sign convention.

The first call also checks that ifail is 0. The error cases pin down the two bounds given in the messages: mode 3 must fail with "Constraint: mode <= 2.", and m = 30 must fail with "Constraint: Math.Abs( m) <= 27.", both with ifail 1. One array of length 3 is enough because nl is at most 2 here. I reuse it across the calls, and each call overwrites the entries it checks. No production code should need to change.